In a CLASSIC tutorial level, the step after the intro jumps to the wrong follow-up stories. The player should instead be asked to lay the shown panel piece on its place, then to turn it upright. The tutorial should end once that piece is upright.

Right now, after the mask is resized, the type check sends CLASSIC to currentStory 90, so it continues at 91. SLIDE goes to 20. The existing comment says the third test only takes effect for CLASSIC_WITHOUT_ROTATE, because CLASSIC is caught first. I want CLASSIC to go on to its own stories from 61, with the pieces blocked. So I drop the CLASSIC branch and let CLASSIC fall through to the third test. I still need to confirm that this test also matches CLASSIC and that it sets the right start and the blocking. Then I rewrite the comment to match.

The last CLASSIC story asks the player to turn the laid piece, but that piece is the tutorial's puzzle target, not a TrainingMember. Today CellOptions only ends a story on an upright rotation when the piece has a TrainingMember. So that check also has to accept the piece that is CellGeneration's TutorialPuzzleTarget. Otherwise the last story never closes.

A test should start a CLASSIC level and tap through to TutorString_32. It should lay the shown piece and expect TutorString_33, then turn the piece upright. At the end it should check that no story remains and that the piece's status is set. The drag code already in the existing tests is worth sharing between those tests.